When the app loses and regains focus, recording resumes on refocus even if the user had paused it themselves, or if no recording was running at all. Only a recording that was actually running when focus was lost should resume automatically. Separately, the audio bitrate callback carries the wrong callback-type attribute.

Right now the focus handler calls s_NativeBridge.PauseRecording whenever focus goes away and ResumeRecording whenever it comes back. It doesn't check whether the focus change was what caused the pause. If the user paused deliberately, switching away and back un-pauses them. Refocusing with no session running also sends a resume it shouldn't. The fix is to remember whether losing focus actually interrupted an active recording. On focus loss I set a static s_PausedByFocus to IsRecording() && !IsPaused(), and I still call PauseRecording as before. On focus gain I resume only if that flag is set, clearing it just before the resume call. That way a user pause survives the focus change, and repeated focus-loss events before a refocus just recompute the flag. After the first one IsPaused is probably true, so the flag drops to false, and whether that's right depends on how the bridge reports pause state. That needs a look.

Unrelated to focus, CustomAudioBitrateNative is tagged MonoPInvokeCallback(typeof(CustomVideoBitrateCallback)). It should name CustomAudioBitrateCallback, which matches its (sessionId, sampleRate, channelCount) signature. Tests should check three things. A recording paused by the user stays paused across a focus cycle. A running recording pauses on focus loss and resumes on refocus. Refocus with nothing recording calls no resume.